When several values are added at once, the V grids for the odd/even board (mKuangKuangV) and the big/small board (mQuanQuanV) come out wrong. Each V grid should show the same cells as its main grid. Instead, the V pass keeps placing from where the main pass stopped, so its markers land shifted. Both V grids should match their main grids. Separately, the check that compares the tail of a run list against an expected list of values can read past the start of that list when the runs hold more cells than the expected values. It should return false instead of failing.

In AddKuangKuangData and AddQuanQuanData there are two passes. The first pass feeds each value through AddNextData into CurDataKuangKuangLst or CurDataQuanQuanLst and sets the sprite on the main grid. The second pass does the same against the V grid, and it passes the same list. The existing comment says the second pass continues from where the first stopped. So each V cell is placed as if the values had been appended twice, and the V grid drifts away from the main one. That is not the wanted result.

My fix is to snapshot the runs before the first pass and give that snapshot to AddNextData in the second pass. The snapshot must be a deep copy, with each inner List<Data> copied as well as the outer list. AddNextData probably appends into the last run or starts a new one. A shallow copy would share the inner lists, and the first pass would corrupt it. The Data entries themselves can be shared, because I only need run shape and membership. I keep the main list as the one that gets mutated, since other code probably reads CurData*Lst. The copy is only scratch space for placing V cells, and the old comment needs rewording to say this. I considered replaying one list for both grids inside a single loop, but that changes the order of SetTargetValue calls more than needed.

The comparison helper walks dt from the end with the index i falling from vals.Length - 1. It only returns false on a mismatch, so once the runs hold more cells than vals, i goes negative and vals[i] throws. Checking i < 0 first turns that case into false. A test should add several values and assert that the V grid cells match the main grid cells for both boards. It should also call the comparison with more stored cells than expected values and expect false, not an exception.